The Slot65 source file has `using` directives for namespaces it no longer touches: the sounds namespaces, the scene-components namespace and the shared popup namespace. They clutter the header and make its real dependencies look wider than they are. The file should import only what it actually uses.

Slot65 imports TelmeRia.Shared.Slot.Sounds, TelmeRia.Slot.Sounds, TelmeRia.Slot.EnvironmentComponents.SceneComponents and TelmeRia.Shared.Slot.Popup. Its code probably no longer references any type from them, so they are dead imports. They make the file look tied to sound, scene and popup code, and they block moving or deleting those namespaces later. This is part of a wider cleanup of stale directives across the slot and bootstrapper files. In some of those files a using for TelmeRia.Slot.IconsComponents is added where a type is actually needed.

I only delete the directives and leave the code alone. Before dropping each one I check that no extension method, attribute or unqualified type name in the file still resolves through it. Removing a namespace that only supplies extension methods breaks the build in a way a quick scan misses. Monosyne.Ext and the messaging namespaces stay. There is no behavior to test: a clean build with no new errors or warnings confirms the change.